When a spreadsheet table is converted to an OOXML worksheet, everything its column definitions carry is lost. Column widths, hidden (collapsed) columns and outline levels of column groups never show up in the output. Cells also don't pick up the default cell style their column assigns. Even where column style tags do reach the cell lookup, the wrong style can win: the lookup compares zero-based and one-based numbers and keeps whichever match comes last. Converted sheets should keep each column's width, visibility, grouping and default cell style, as the source document defines them.

Today `OpenFormulaArray` opens the worksheet element and goes straight to `uh`, which applies templates to the table and so writes sheetData. Nothing writes a cols element, so widths, hidden columns and outline levels have no place to land. The table template `ow` hands its first row `empty` in the column-tag slot. As a result, `AddCellSize` always sees no tags downstream and writes nothing for every cell. Fixing only one of these would still leave the output missing column information, so both need attention.

For the worksheet, I want the column walk over the table's table-column, header-columns and column-group children to emit one col per column. In the schema, cols has to sit before sheetData inside worksheet. That means the call belongs right after the worksheet start element and before `uh`. Calling it from inside `ow` would be too late. The per-column attributes come from `pn`: width from the column style in characters with customWidth, hidden for visibility="collapse", and outlineLevel from the enclosing groups. A table with no columns should write no cols element at all rather than an empty one.

One edge case matters here. If the columns reach column 256 with a collapsed one, the rest of the sheet should stay hidden too. So a final col runs from the total column count plus one up to 16384 and takes the last column's attributes. It is written only when the total is below 16384.

For the cells, `ow` should pass the table's column tags, as `py` builds them, to the first row instead of `empty`, and each row carries them on. That exposes the bugs in `AddCellSize`. The tags are "K<column>:<style>;" entries, one-based and ordered last column first. The cell's colNumber, however, is zero-based. The current code compares the raw colNumber against the one-based starts and accepts starts from `startColumn - 1`. It also keeps the last matching entry it sees. With the list in descending order, the last match is the lowest start, so a cell picks up the style of the first column range instead of its own.

The fix is small. I add one to colNumber, require start >= startColumn, and track the nearest start at or below the column by keeping the largest qualifying start. Ties with `>=` let a later equal entry win, which is harmless. I keep the scan starting at `entry - 1` and keep skipping malformed tags without "K" or ":". With no tags nothing is written, as before. I considered reversing the tag string instead of tracking the nearest start, but that would depend on the ordering never changing. Picking the maximum start does not depend on order at all.

Other pieces need a look too. The helper that finds the first column and the `px` collapse check have to agree with the column walk. Calls that still refer to the old update-column routine should go through `px` with node-sequence arguments. Tests should cover several things: a table with differing column widths produces cols with correct min/max and widths ahead of sheetData; a collapsed column gets hidden and grouped columns get outlineLevel; the 256-column collapsed case gets a trailing col through 16384; and a table with no columns has no cols. For cell styles, a cell in column A, a cell exactly at a tag's start column, and a cell between two tagged ranges should each take the nearest preceding column's style, not the first range's.